Field trucks in the Truck component miscount boxes. A truck that is not a field truck still reacts to box triggers once its field flag is set. A field truck counts boxes before its field is turned on. A truck whose count already equals the monitor maximum still takes one more box. A capacity box that was picked up through its collider's parent on entry is never taken off again on exit. Delivery counts should stay correct and bounded by the monitor.

The trigger gate in OnTriggerEnter and OnTriggerExit is written as `truckType != FIELD_ENTER && !isFieldActive`. That only returns early when both conditions hold, so a FIELD_ENTER truck handles box triggers even while its field is inactive. A non-field truck also gets through once isFieldActive is true. The behaviour we want is the opposite: only FIELD_ENTER trucks handle triggers, and only while their field is active. So I switch both gates to `||`. That matches the existing comment "deny further actions before i activate the field" and the way AddBox already refuses boxes before activation.

The capacity check compares `m_monitor.GetMaxCount() < boxesInside`. It rejects only after the count has gone past the maximum, so a full truck still accepts one extra box. Changing it to `<=` stops acceptance as soon as boxesInside reaches the maximum. The null check on m_monitor stays as it is.

On exit, the capacity-box lookup only looks at the collider's own object. Enter also falls back to the parent, which is the normal layout since the box collider sits on a Box-layer child. Such a box is added on entry but never subtracted on exit, so the count only grows. I mirror the parent fallback in OnTriggerExit. The existing Contains check keeps exit from removing anything that was never added.

A test should pin down three things. An entry before SetFieldActive(true) leaves boxesInside at 0. An enter and then exit through a child collider returns the count to where it was. Entries beyond the monitor maximum are refused.